The HUD manager that tints the fire button uses two colour fields named only `cl` and `cl1`. Nothing in those names says which is the dimmed tint and which is the full one, so every place that reacts to the auto-shoot preference is hard to read. Also, the doc comment about subscribing in OnEnable and unsubscribing in OnDisable sits above the `once` bool, so editors attach it to the wrong member. The fire-button comment in the UI controller also claims a button with no subscriber does nothing, which is wrong. Please tidy all of this up without changing behaviour.

Today the manager keeps two private Color fields. `cl` is built with alpha .4f and is documented as the dimmed fire-button tint used while the auto-shoot preference is 0. `cl1` is the full tint. Both are assigned to `fireButton.color` in two places: the setup code around OnEnable and the later handler that re-reads `_Constants.autoShoot`. Each place has one branch for a preference of 0 and one for 1. When reading those branches, I have to go back to the declarations to learn which colour is which. Meanwhile the XML summary about event registration sits on `once`, so the IDE shows it for the wrong member and shows nothing on OnEnable.

I'll rename the fields to `dimmedFireColor` and `fullFireColor` and update every assignment in both places. I won't wrap them in a helper or change the values, because I want this to be a pure readability change. The fields are private and carry no serialization attribute in this class, so renaming them should not drop any inspector data, though I'll check the project for any reflection or string use of the old names. I'll move the summary inside the event-registration region, directly above OnEnable, which is where it belongs. In the controller, `FirePressed` calls `_EventManager.FirePressed()` directly. The comment there should say that a button with no subscriber throws, not that it does nothing. That is probably because the static event is raised without a null check, but I still need to look at `_EventManager` to confirm.

Since runtime behaviour should not change, the check is simple. With the auto-shoot preference at 0, the fire button should get the dimmed tint and AutoShootImage should be active. At 1, it should get the full tint and the image should be hidden. Both the setup path and the later handler should behave this way.